When one of the MMIO reads during detection initialization throws, the object stays marked as initialized. It is never retried, and the SINIT, heap and DPR values that were not read stay zero. Later code then treats those zeros as real hardware values. Initialization should only count as done once every read has succeeded, so that a failed attempt is retried on the next access.

Today Init sets `_initialized` to true before doing any of its reads. The reads fill `_sinitSize`, `_sinitBase`, `_heapSize`, `_heapBase` and `_dpr` from `DetectionEngine.Mmio`. Setting the flag first lets the closing `Logger.Write` call use the `SinitSize`/`SinitBase` accessors without re-entering Init. The cost is that an exception partway through leaves the flag set and some fields still zero. The accessors will then return those zeros forever, and nothing signals that the data is incomplete.

The smallest fix is to set the flag after the last read (`_dpr`) and before the log line. A throwing read then leaves the flag clear, so the next accessor call runs Init again, and the log line still goes through the accessors with the flag already set. I considered catching exceptions inside Init, or having the log line read the fields directly. Neither is needed, and catching would hide the failure. One edge case remains: fields read before the failure keep their values until a retry overwrites them, which is harmless because the flag gates them. The comments on the field and in Init need rewording to match. A test should make one MMIO read throw, check that the next access calls Init again, and then check that a successful run fills every field.